Interactable objects never unsubscribe from the input handler's single- and double-click events. After one is destroyed, clicks can still reach a dead object. Also, when a separate close clip plays, clicks stay blocked for the open clip's length instead of the clip actually playing. Both should be fixed.

InteractableObject subscribes SingleClickEvent and DoubleClickEvent to static events on InputHandler4. It removes each handler before adding it, which prevents double subscription, but nothing removes them when the object is destroyed. The static events keep references to destroyed components, so a later click can run a handler on an object that no longer exists. The fix is an OnDestroy that unsubscribes from both events. This matches what I am doing in the other listeners tied to GameController and the touch input.

In the double-click toggle, the close branch plays either the open clip reversed or a separate closeAnim. Then TimedDisableClicks always uses openAnim.length. I will choose the length based on closeAnimIsOpenReversed, so a close clip that is shorter or longer than the open clip blocks input for exactly as long as it plays. Tests should check that clicks are blocked for closeAnim.length when a separate close clip is set. They should also check that a destroyed object no longer responds to click events.